The security wizard plugin that summarizes the user-management server settings does not refresh when the UMC connection state changes. It reacts only to changes of the server address, the server ID and the three enable flags. As a result, the displayed status can show an outdated connection state until some other setting is touched. Connection-state changes should trigger a refresh just as the other inputs do.

The overridden PropertyChanged event forwards subscriptions to the underlying adapters: m_serverAddressBlAdapter, m_serverIdBlAdapter, m_EnableCentralUserManagementAdapter, m_EnableLocalUserManagementAdapter and m_AccessControlAtRuntime. Each of these routes into OnPropertyChanged. The class also holds m_umcConnectionState, but that adapter is deliberately left out, and the doc comment even says so. That omission is the bug. Whatever this plugin computes probably depends on the connection state, so when only the connection state changes, nothing tells the UI to re-evaluate.

The fix is to hook m_umcConnectionState into the same OnPropertyChanged handler in both add and remove, keeping the two accessors symmetric so unsubscribing does not leak a handler. I will also rewrite the summary comment so it no longer claims connection-state changes are ignored. I am not adding a separate handler or special-casing this adapter, because OnPropertyChanged already handles the other sources uniformly. I should still check whether OnPropertyChanged filters by sender or property name in a way that would drop events from the connection-state adapter. A test should raise PropertyChanged on the connection-state adapter and assert that the plugin's event fires. It should also check that after the plugin's handler is removed, raising the event again no longer reaches the subscriber.